On Linux under Mono, the "buy" link and the Help menu item in the wallpaper window do nothing useful: opening the payment or help page fails instead of launching the browser. Both should open the page in the desktop's default browser on Unix, and Windows should keep working as it does now.

Right now both buyLinkLabel_LinkClicked and helpMenuItem_Click pass a bare URL straight to Process.Start, relying on the shell to resolve it to the default browser. That works on Windows, but under Mono on Unix, Process.Start with a bare URL does not find the desktop's opener, so the click fails. The fix is to route both handlers through one small static helper. It checks Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, runs xdg-open with the URL as its argument. Otherwise it keeps the existing Process.Start(url) call, so Windows behaviour is unchanged.

A shared helper keeps the platform check in one place rather than copying it into each handler. Caveats: xdg-open has to be installed, and macOS under Mono may report a different PlatformID, which probably still needs a look. A test should confirm both menu paths launch the browser on Linux and still work on Windows.